In hard mode, a level's star requirement is checked against the stars earned in normal mode, not the hard-mode stars. Players can unlock hard levels with normal progress, or stay locked after earning hard stars. The lock window's star total should count only the stars of the mode being played.

In UILevelLock, when a level's condition2 is set, the window sums stars for levels 0 through ActiveLevel by reading PlayerPrefs under the bare level index as the key. The comment already admits that these are the general-mode keys only. Hard-mode stars appear to be stored under 2000 plus the level, so in hard mode the requirement compares against the wrong numbers. The fix is to choose the key per mode with UILevelWindow.IsGeneral(): the bare index in general mode and 2000 + i otherwise. I considered summing both sets of keys, but that would let normal stars count toward hard locks, which is the bug itself.

LevelManager runs the same summation when it decides whether a level can be entered. It needs the identical key choice, or the window and the actual gate will disagree. A test should boot into hard mode with normal stars at keys "0" and "1" and a 3-star condition on map 2001. It should check that the lock window shows the unmet requirement. It should then set key "2000" to 3 and check that clicking the level enters map 2001.